Once I pick a barcode sequence, the selection is dropped as soon as the barcode reply is handled, and again when I start a read. Later SEQ reads then go back to StartSEQ instead of the sequence I chose. The chosen barcode sequence should stay in effect for later reads.

Right now the reply handler rebuilds the BarcodeList entry at retSeqPos and calls SetBarcodeData. Right after that it sets PTM_CMDStru.CurrSelBarcodeSeqFlag to false, and its comment says the selection ends with this reply so later SEQ reads use StartSEQ. The PTM_UI read-start handler also clears the same flag before it marks the block as reading. Between these two resets, a selected barcode sequence lasts for one exchange at most. That is the behaviour being reported. I will take out both resets and cut the comment down to the part about SetBarcodeData seeing the new value. Removing the reset only from the reply handler would not be enough, because the read button would still wipe the selection.

The flag still needs to be cleared somewhere, or the selection sticks forever. I need to check where CurrSelBarcodeSeqFlag is set and whether some path, such as picking another sequence or deselecting, resets it. A test should select a sequence, take a barcode reply, then press Read, and check that the next SEQ read uses the selected sequence and not StartSEQ.